Every test method in this test class has a journey-number prefix in its name: J4, J5, J6, J7, and J7 a second time on a different test. The same kind of prefix appears on the other game test classes. These numbers duplicate one another, don't sort in any useful order, and hide what the test is actually about when a runner lists it. The test names should read purely as descriptions of behaviour. Nothing the tests do should change.

Each [Fact] here is named like J5_BuyABikeAndWheels_… or J7_ResetWipesStarsBoughtItemsAndLevelLocks. The part after the prefix already describes the behaviour in full, so the prefix adds nothing. It also collides: two methods share J7, and other classes repeat J9. Whatever numbering it once followed no longer lines up cleanly with the tests.

I'm dropping the Jn_ prefix and keeping the rest of each name exactly as it is. I considered renumbering so the numbers would at least be unique. That would still leave a scheme someone has to keep in sync by hand, and it would rot again as soon as the next test is added. The methods keep their [Fact] attributes and their bodies stay the same, so xUnit discovers the same tests under the new names. I still need to check that the stripped names don't clash within a class. In this file J7_SoundAndMusic… and J7_ResetWipes… become two distinct names, so they're fine.

The same cleanup has to happen across the sibling test classes: the startup/menu tests, the editor tests, the online-level tests and RideTests. In RideTests I'll also expand the terse Lo constant to LevelObjects, along with the string concatenations that use it. The value stays "Level/LevelObjects/", so the touch paths resolve exactly as before. Nothing new needs testing. The check is that the suite still compiles and every test is discovered and behaves the same under its new name. Any CI filters or docs that refer to tests by their Jn_ names probably need a look too.